The keyed-array wrapper for general VM warning events, like its sibling event and cluster arrays, inherits from the property container in the VirtualInfrastructure namespace. It should inherit from the VmomiSupport property container, so all keyed arrays under the VmomiSupport meta-type namespaces share one container base.

GeneralVmWarningEventArray has an internal (Type, string) constructor that it passes to its base, VirtualInfrastructure.PropertyContainer. Its indexer builds a GeneralVmWarningEvent from _Provider and _Path plus PropertyContainer.QK(key.Key). Inside VmomiSupport.MetaTypes.Vmomi.Event, the unqualified PropertyContainer in that QK call probably already resolves to the VmomiSupport type. So the base class and the helper may come from different places. The same pattern appears in EventArray, SessionEventArray, RuleInfoArray, DrsRecommendationArray and the other keyed arrays, and I am switching them all together.

I only change the base to VmomiSupport.PropertyContainer. The constructor, indexer and QK call stay as they are. The VmomiSupport container needs a (Type, string) constructor that callers can reach, and protected _Provider and _Path, and I still need to check that. Property leaves such as Message still use VirtualInfrastructure.PropertyPath, and I leave them alone. A test should index with a known key and check the resulting path is _Path + QK(key.Key). It should also check the array is assignable to VmomiSupport.PropertyContainer.